Once ffmpeg is looked up, its result, even "not found", stays fixed until the app restarts. A user who then enters an ffmpeg path in Settings sees it ignored. A newly entered path should be searched right away, so recording starts working without a restart.

Today FindFfmpeg sets _checked on the first call and returns _cachedPath on every later call. That cached value may be null. Any later explicitPath is ignored, so a wrong or empty first lookup sticks for the life of the process. The explicit path heads the candidate list, which makes it the most important input, and yet it can never reach the search again. I want to keep the caching, because the lookup probes several directories and PATH. So I remember which explicitPath produced the cached result and reuse it only while the argument is the same. I am not dropping the cache entirely or adding a separate reset method that callers would have to remember. Keying on the argument handles it without changing any callers.

One edge case is that null and an empty or whitespace string compare as different. A switch between them does a harmless search again that gives the same result. Null results stay cached for the same path. That is fine, since an unchanged path behaves as before. The flags are still not locked, so concurrent callers with different paths may race, and the comment should keep saying so. Tests should check three things: a failed lookup followed by a valid explicit path returns that path; a repeat call with the same argument returns the cached value; and switching back to the earlier argument searches again. Callers that pass the Settings path probably need a look to confirm they pass the current value.